The comic-book column drawing offers a second sketch style but no first one, so the hand-drawn look has no basic variant. I want a first style that draws each column as a hand-drawn frame with wobbly outer and inner outlines and an open middle. Behind the frame there should be a filled backing shape. Both should stretch to the column's rectangle. The backing should take a vertical gradient from the point's colour to a saturated version of it, and should be skipped when that colour is transparent. The frame should use the point's gradient end colour, or black when none is set. This should behave the same way the second style does.

The second comic-book style already sets the pattern. It reads colours only from ser.Points[pointNum]. It builds its shapes in a private coordinate space and stretches them to fill rect. It then makes two FillPath calls on graph. The first style should follow that pattern so the two read as a matched pair, and so a caller can swap one for the other without different side effects. The place where a style is chosen probably needs to route to this new method, and that still needs a look.

For the frame, I want an outline with a hole in the middle. I build it as one GraphicsPath with FillMode.Winding and two closed figures made of Bezier curves in a 40 by 300 space. The outer figure runs clockwise and the inner one runs counter-clockwise. Their winding contributions cancel inside, so only the band between them is filled. I could instead use Alternate fill and ignore direction. I prefer to make the intent explicit with direction, and to say so in the comments, so that a later edit which reverses one figure is obviously wrong. The control points are nudged by a pixel or two off the straight lines. That gives the wobble without needing any randomness, so every call draws the same thing.

The backing shape is a plain three-segment polyline. The fill closes it back to its start. This gives a slightly skewed quadrilateral, which is enough to look like a misregistered fill under the pen lines.

The choice I have to make deliberately is the mapping. I could compute one matrix from the fixed 40 by 300 space and apply it to both paths, which would keep the backing inset relative to the frame. The second style instead maps each path from its own GetBounds onto rect, and I follow that. So the frame and the backing each fill rect independently. The Bezier control points push the frame's bounds slightly outside 0..40. As a result, the drawn outline does not sit exactly where a shared transform would put it. That is acceptable for a sketch look and keeps the two styles consistent. Each Matrix is built from three destination corners of rect and disposed right after use.

Order matters. The backing goes first, with a LinearGradientBrush over path2's bounds at 90f, from the point colour to Saturate(colour, 100). It is skipped entirely when the colour is Color.Transparent. The frame goes second, with a SolidBrush of BackGradientEndColor, or Color.Black when that is Color.Empty, so the outline is always painted on top. Both brushes and both paths are disposed. One edge case needs a look: if a caller ever passes a rect with zero width or height, the gradient brush is built over empty bounds, and that probably fails. pointNum must also be a valid index, because it is read several times.

A test should pin down the following with a recording ChartGraphics or a rendered bitmap. There are two fills in backing-then-frame order, and only the frame fill when the point colour is transparent. The frame colour is black when BackGradientEndColor is empty, and that colour otherwise. The centre of rect stays unfilled by the frame. Both filled shapes span rect.